The editor form's code is harder to read than it should be. The field that records which repeat action the hold-to-repeat timer should apply is named as if it only covered up and down. It actually covers all four directions, growing and shrinking the matrix both ways, and typed-in text values, so the name misleads anyone reading the timer handler. The thumbnail loading code also carries casts that add nothing. I want clearer names and no needless casts, with no change in behaviour, so the code is easier to follow and safer to change.

Each of the movement and resize buttons works the same way. On MouseDown the handler sets _buttonMoving, stores a MoveTimerAction in _moveUpDown, sets tmrMove to a 250 ms interval, starts it and plays a click. The tmrMove_Tick doc comment says the interval then drops to 2 so the action repeats. tmrMove_Tick switches on _moveUpDown and calls the matching method on _activeElement, such as MoveUp. The stored value is not limited to up and down. MoveLeft, MoveRight, IncreaseMatrixVertical, DecreaseMatrixVertical, IncreaseMatrixHorizontal and DecreaseMatrixHorizontal all go through it. The text-change handlers also set it to MoveTimerAction.Text and call tmrMove_Tick directly. The name suggests a narrower use and now gives the wrong idea of what the switch handles.

I'll rename the field to _moveAction. That matches the enum it holds and says what it is for. The other choice the code suggests is to split the resize and text paths into their own fields or timers. That would change how the single switch dispatches and carries real risk for what is a naming problem, so I'm not doing it. This is a pure rename, and every path keeps writing and reading one field exactly as before.

The form is split across partial class files. The field declaration sits in another file, and so do the two text-change handlers that assign MoveTimerAction.Text. Those have to change in the same step or the build breaks. The doc comment on tmrMove_Tick names the field too, so I'll update its wording. While I'm in those files, other vague locals are worth the same treatment, for example the list of sizes passed to Printers and the resized preview image called flip. Any other places that still use the old field name need a search before I finish.

In the thumbnail loop, the result of Library.Image.ImageResize is cast to System.Drawing.Image before it is assigned to NewButton.Values.Image. In another file that same call is assigned straight to a System.Drawing.Image variable, so the cast does nothing and I'll drop it. In the progress call to frmStatus.SetInformation, FileCount++ is already cast to double, so dividing by Files.Length is floating-point without the second cast. I'll keep the first cast, because removing it would make this integer division and the result would stay at zero.

The edge cases are about keeping behaviour exactly the same. The post-increment must stay inside the expression so the percentage still uses the count before the increment. That is what the existing comment describes: the 3rd image of 10 files shows 20, and the percentage is still taken against the full file list, not just the image files. Dropping the divisor cast changes nothing, because the int is promoted to double either way. The int truncation of the result stays the same. The thumbnail still gets the same 150x150 image.

No test should see a difference. It should check that each MouseDown handler leads tmrMove_Tick to call the matching element operation. Moving left must call the left move, and the matrix buttons must call their increase or decrease. Typing a value must still take the Text path. A progress check should pin that, for a known file list, the reported percentages are the same as before, with the value truncated to an int.